With "max points" checked in the track optimizer, a track that the simplification already brings below the chosen maximum still gets redistributed to that maximum. It should come out as the simplifier left it, without invented or repeated points. Two unit labels also ignore the user's unit settings: the track point spacing label in the optimizer and the average car speed label in the altitudes/times window. Neither window has automated tests yet. Add tests that load a track, run each window, and check the output: merged, simplified points, DEM altitudes and car-speed times.

In frmMdiUtTrackOptimizer the simplification step runs RamerDouglasPeucker on the segment with a tolerance. Then, whenever chkTrackSimplifyMaxPoints is checked, it returns RedistributePoints(newSeg, targetPoints) no matter how many points came back. The comment already states the intent: the max-points box exists to cut a result down. So when the tolerance leaves fewer points than targetPoints, redistributing to targetPoints probably pads the segment, likely with repeated or interpolated points. A user who asks for "at most N" should not get extra points.

The fix is the condition itself. I redistribute only when the box is checked and newSeg.trkptCollection.Count is greater than targetPoints, and I reword the comment to match. I could instead teach RedistributePoints to refuse upsampling. But I don't know what else calls it, and the decision about whether to cut belongs at this call site. If the count equals targetPoints exactly, the comparison is strict, so the segment returns as RamerDouglasPeucker left it. That is the right result. With the box unchecked, nothing changes.

The unit labels follow the pattern already in each form's Load handler. lblClusterRayUM gets gShortDistanceNick, and lblFlatWalkSpeedUM and lblFlatBikeSpeedUM get gSpeedNick. lblTrackPointsSpacingUM and lblAverageCarSpeedUM were simply left out, so they keep whatever text they had. I set them the same way, next to their siblings.

For the tests, the Load and Click handlers are non-public, so I add a small Raise helper. It finds the handler by name with Instance or NonPublic binding and invokes it with the form as sender and EventArgs.Empty. For the optimizer I build a track named "Wave" with two segments of 150 points each on a gentle sine in longitude. I set mTrkInput, raise the Load handler, check the max-points box, set the maximum to 100 and raise cmdOptimize_Click. I then assert that the output is named "O.Wave", has one segment, holds between 3 and 100 points, and that all latitudes are distinct. Distinct latitudes work as the check because the input latitudes all differ, so duplicated points would show up as duplicate latitudes.

For altitudes and times I need a DEM I control. I write an N45E009.hgt tile into a fresh temp directory: 1201 by 1201 big-endian 16-bit samples, each row valued 1300 minus the row index. Row 0 is the northern edge, so the elevation is 100 m at 45N and rises 1 m per 3 arc-seconds going north. I point Global.App.gDirDem at the directory with a trailing separator and assign a new GdalDemManager. The two points at 45.1 and 45.2 N should read about 220 and 340 m, and I give each a ±1 m tolerance for interpolation. I select optCar, set the speed to 36 and raise Compute_Click. I expect the first time to be today at 08:00 local converted to UTC. Between the points lies 0.1° of meridian, about 11.1 km, at 10 m/s, so I accept a gap of 1110 to 1113 seconds.

Some edges remain. The altitudes test sets global state (the DEM directory and manager), which other tests might depend on, so that probably deserves a look. The temp DEM directory should be deleted at the end. The 08:00 start depends on the machine's local time zone, so comparing to Date.Today.AddHours(8).ToUniversalTime() keeps the test independent of where it runs. I also update the class header comment to cover the two new windows.